The time-series edit form can crash or misbehave as soon as its two image lists are used. The reference list and the destination list hold file entries, but different parts of the form expect those entries to be different kinds of object. Drawing, selecting an image, refreshing an entry once its picture information arrives, and applying the new dates each assume their own item type. Whichever type the lists actually hold, some of these steps throw a cast error. All of them should work on the same entries so that browsing and correcting a series works.

Right now this part of frmTimeSerialEdit treats every entry in lstImageDestination and lstImageReference as a _ListboxItem. The two owner-draw handlers cast the sender's items to _ListboxItem to get .Image. The two selection handlers cast SelectedItem to _ListboxItem to read .File for the RenraRia.Picture.Picture constructor. They cast it again to check .FileInfo, to pass .File to _ThumbManager.ApplyPictureInfo, and to read DBThumb, LastWriteTime and the folder. The code that switches the destination view also casts to _ListboxItem. Elsewhere in the form, UpdateListItem and the routine that collects the destination files for the date change cast the same items to FileOrderEntry.

That disagreement is the bug. DirectCast does not convert, so one of the two groups of casts has to fail at runtime, whichever type ends up in Items. The lists are probably filled in only one place. I am giving the form a single loader, LoadFileList, that fills a list with ReferenceListItem objects. Each one carries File, the job's GUID, _ThumbManager and a display Value. The loader also stores the Thumbnail.BasicInfoThreadingStructure job in the list's Tag and starts _ThumbManager.BasicPictureInfo on a separate thread. Every consumer therefore has to agree on ReferenceListItem.

I could use TryCast and skip entries that don't match. That would only hide the mismatch: nothing would draw and no metadata would show. I could also put an interface over both old types. But the form needs one item type for both lists, and the members it uses (File, FileInfo, Image, Value) all belong on that one type. So I replace every cast in this file and in the UpdateListItem and date-change code with ReferenceListItem. The member accesses stay as they are. I'm not changing any behaviour here. The destination side still shows File.LastWriteTime and File.DirectoryName. The reference side still reads FileInfo.DBInfo.LastWriteTime and Folder, and sets staDirReference from FileInfo.DBInfo.Folder again when FileInfo exists. That duplication stays.

The edge cases sit around FileInfo being Nothing before the background job delivers it. The selection handlers already handle that by calling ApplyPictureInfo with the GUID from the Tag, and only when the Tag really is a BasicInfoThreadingStructure. That check matters because the loader will set the Tag only after the items are added. UpdateListItem finds the entry by reference comparison of Entry.File with Picture.FileInfo when the index is -1. With the cast fixed it can actually run, but it still depends on ReferenceListItem.File holding the same FileInfo instance that the job reports. I still need to check that ReferenceListItem exposes Image and FileInfo with the types these handlers expect. I also need to confirm that no other code in the project still adds _ListboxItem or FileOrderEntry to these two lists.

A ShowFormDelegate is also being declared alongside RefreshDelegate, probably for marshalling the form's display back onto the UI thread now that loading starts a worker thread. This file doesn't depend on it.

A test should load a small set of files into both lists and then force the draw handlers. It should select items in each list both before and after the basic info arrives, and check the status texts. It should let UpdateListItem run both with an explicit index and with -1. Finally it should apply a date change on the destination list. None of these steps should raise an InvalidCastException, and the file array passed on should contain the same FileInfo objects that were loaded, in list order.